The prescribed medicine date in eRecept documents comes back empty, or from the wrong place, when an entry is read. The date should come from the substance administration of the entry currently being read, so each prescribed medicine reports its own prescription date.

PrescribedMedicineDate currently returns an XPath that starts with a leading slash: /hl7:substanceAdministration/hl7:effectiveTime[@xsi:type='IVL_TS']/hl7:low[1]/@value. A leading slash makes the expression absolute from the document root, and substanceAdministration is probably never the document element of a CDA-style prescription. So evaluating it against an entry node probably finds nothing. The comment above PrescribedMedicinePackageId notes that its absolute path returns the section id whichever entry is read. The date is different. It belongs to each entry's substance administration, so it must resolve relative to the context node.

The fix is to drop the leading slash and leave the rest of the path alone. I should still check that callers evaluate this expression with the entry node as context and with the hl7 and xsi prefixes registered. A test should load a document with several entries that have different low values and assert that each entry yields its own date.